The hero rule tests for J10–J14 are brittle and check more than the rules. The cooldown test wants the exact text "00:09:59" right after a 600-second cooldown starts, so a slow tick can fail it. The star-up test also checks that the upgrade button is visible, which is incidental UI state. The suite also pins how older saves with short breakthrough-cooldown lists get padded, which is save-format housekeeping. The tests should check only the rules themselves: refusals that spend nothing, rank rewards marked once, the breakthrough cooldown, and troop rows gated by rank. They should pass reliably.

The constructor loads the shipped config and FairyGUI, shares one SaveVO between PlayerModel and SaveService, and resets items, stars, levels and rank rewards. It also sets cdTimeHeroBreakthrough to a one-slot list. The cooldown test starts a cooldown with CalcUpgradeCdEndTime(600) and compares cdTf to "00:09:59". It then ends the cooldown by setting the end to now and checks that the cd controller is back at index 0. After that it empties the hero cooldown list, gives the troop list a single slot, and checks that the getters return "" and that the setters pad the lists out to the needed slot.

The exact countdown string is the fragile part. Whether the label shows 59, 58 or less depends on how much wall-clock time passes before the first render. The rule is only that a ten-minute cooldown is running and counting down, so I will accept any text starting with "00:09:5". That tolerates a few seconds of drift and still fails if the countdown is wrong in the minutes. The check that the cd controller returns to index 0 once the cooldown ends stays unchanged, because that is the real rule.

The upgradeBtn assertion in the star-up view test is not part of what J10–J14 rest on. The rule there is that starupBtn and hero2 are hidden, so I will drop the upgradeBtn check and keep those two. The padding block for older saves tests save-format handling rather than a hero rule, so I will take it out of this class. That also means the constructor no longer needs to set cdTimeHeroBreakthrough. Probably the fresh SaveVO's own defaults are enough, but I still need to check that the cooldown test passes without that line. If the padding behaviour is still worth guarding, that needs a look elsewhere. I am not claiming it has been tested anywhere else.

The header comments get shorter to match the narrower scope. The sibling rule tests are being tightened in the same spirit. For example, the daily tests now expect exactly 720 offline gold for an hour away instead of a range. This class should end up equally strict about rules and loose only where timing forces it.